The report window has several problems. Clicking Run Report ignores whatever the user has just typed into the server, database, user, password and report ID fields. When an export to PDF or Excel fails, the error is silently swallowed and the window closes, so the user has no idea what went wrong. The two Excel export paths tell the user a PDF reader is missing. Closing down after an export-only start can also fail because no preview exists. The window should honour the form's values, tell the user why an export failed, show the right wording for Excel, and close cleanly in every mode.

Right now runBtnClick only calls showReport, so the report runs with whatever reportBase was loaded with at construction time. Edits the user makes in tbServer, tbDatabase, tbUser, tbPassword and tbReportId have no effect. The constructor already feeds those values through fillFromRegistry and then setupRptConn, so the fix is to do the same in the button handler before calling showReport. I'll reuse that existing path instead of writing a second way to build a connection, so both entry points configure reportBase identically.

The four export/preview methods each catch Exception and walk the InnerException chain with an empty loop body. Nothing is reported, and the finally block closes the window, so a failure looks the same as a success. I'll track the innermost exception during that walk and show its message in a MessageBox captioned "Report Error". I'm using the innermost one because report-engine failures usually wrap the real cause, such as a login or SQL problem, and the outer message tends to be generic. The finally block still closes the window, which is fine now that the user has seen why. If there is no inner exception, the variable stays as the caught exception, so a message is always shown.

The Excel export methods copy the PDF reader text for their case 2 result. That tells the user to fix the wrong application. I'll change both to say that Excel does not appear to be installed or the file association is wrong, and keep the file path in the text so the user can still find the file.

closeDown calls report.docPreview.Close(), but only showReport assigns the report field. The export paths use locals, so after an export-only start report is probably null and closeDown throws before the window closes. A null-conditional on report fixes that. Preview and Run Report still close their preview as before. This assumes docPreview itself is always set whenever report is, which should be checked. For testing, I want to check four things: Run Report after editing fields uses the new values; a forced export failure, such as bad credentials, shows the innermost message and then closes; Excel export with a missing association shows the Excel wording; and an export-only run reaches Close without a null reference.